The Lobby and Home test scenes don't register the Settings and gold-shop dialog prefabs, so anything that opens them from the top HUD finds no prefab. Every scene that can open the gold shop should get the same setup, including its gold_100 IAP item.

Today MapScene and GameScene each register the ShopGold prefab inline. They look up FormContentShopGold under "UI/Forms/Contents/ShopGold", add a "gold_100" child with a UIShopItem, and set its _id to "gold_100" and _isIAP to true. The Lobby and Home setups in MetaScenes register neither that nor Settings, even though those scenes open both dialogs from the top HUD. I could copy the same two lines into Lobby and Home. That would give four copies of the item wiring, and they would drift.

So I'll move the wiring into a shared ShopGold helper in SceneKit. It takes the prefabs root, because SceneKit's Prefab overload needs it. MapScene and GameScene will call it with _prefabs. MetaScenes gets a small private helper that registers Settings and then calls ShopGold, and both Lobby and Home call it just before Load. MapScene still registers Settings on its own. A test should check that the gold shop has one gold_100 item marked IAP in each of the four scenes.